Several UI tests "click" buttons by firing `onClick` on the `Button` component directly. A button that is hidden, inactive or not interactable still fires that way, so a test can pass on a screen no user could operate. Button presses in tests should behave like real presses, so a test fails when the control can't actually be reached.

In the room-template test, the second template card is clicked by fetching its `Button` and calling `onClick.Invoke()`, twice: once to cancel the warning and once to continue. That call skips every check a real click would meet. Other tests do the same for the view toggles, the delete options, the light options, the offset-height buttons and the offline product cards. The test host already presses named handlers, as with `OnCancelButtonClicked`. I want one helper that takes the object itself and presses its button, probably refusing when the object isn't active or interactable. Then I replace each direct invoke with `TestHost.Press(...)`.

Once `Button` is no longer referenced, the `UnityEngine.UI` import here can go. I still need to check that `Press` accepts what `specRoomTemplateUIObjects` holds.

The stricter press exposes places where tests relied on hidden UI. For example, the offline products flow now has to switch to the matching tab before pressing a card. Only the offline products test needs that kind of step. This test should still pin down that cancelling keeps room "1" and clears `OnWarningWindowContinue`, and that continuing loads room "2".